The cross-glyph button leaks GDI resources every time it paints. Each repaint builds a fresh 10x10 cross bitmap, draws it, and then never frees it. The same goes for the Graphics object and the pens used to draw the cross. A control that redraws often, on hover, resize or theme change, steadily uses up GDI handles. Painting should leave nothing behind, and the glyph should look exactly as it does now.

Today CreateCrossImage makes a Bitmap, opens a Graphics on it, and draws two diagonal lines twice over. Each DrawLine call gets its own new Pen, so there are four pens per image, and neither those pens nor the Graphics is ever disposed. OnPaint calls CreateCrossImage on every paint and hands the result straight to DrawImage, so the bitmap is never disposed either. Every paint therefore strands a bitmap, a Graphics and four pens until the finalizer catches up. That explains the handle growth.

I'll wrap the Graphics and a single shared Pen in using blocks inside CreateCrossImage. One pen per image replaces four, and the lines drawn stay the same: the same points, the same 1f width, the same antialiasing. The bitmap itself has to outlive that method, so the caller owns it, and OnPaint disposes it right after DrawImage. I could cache one image per ForeColor instead, but then I'd need to rebuild it when the colour changes and dispose it with the control. A 10x10 image is cheap to build, so dispose-per-paint is simpler and fixes the leak. The doubled DrawLine calls look redundant and probably thicken the antialiased stroke, so I'm keeping them to avoid changing how the glyph looks. A test should paint the control many times and check that GDI handle counts stay flat, and that the rendered glyph is the same as before.